The warehouse reports show the wrong date and payment type. Device, quoted-history, back-office and image reports date each device by when its order line was created, not when it was quoted. They also read the payment type from the order, not from how the customer chose to be paid. Devices not yet in a box come back with an empty box name that searches cannot handle well. Reports should date, filter and sort by the quote date, falling back to the creation date when there is none. They should show the customer's latest payment type, with an empty string when there is none. The partner's device-status list should also be searchable by the customer's e-mail address.

Today every report shares the ReportFrom clause. It filters @FromDate and @ToDate on date(d.CreatedDateUTC), and both DeviceRows and QuoteRows return d.CreatedDateUTC as the date (Date and QuotedDate). A device can be quoted later than its OrderDetail row is written, so the reported date and the date range drift from what users mean by "quoted". Payment type is read as o.PaymentType. The real choice lives per customer in PaymentInformation, linked to a PaymentType lookup, and a customer may have several entries over time.

I'll write the quote date once as a SQL expression, IFNULL(d.QuotedDate, d.CreatedDateUTC). I'll use it in the range filter, in both row selects, and in the ORDER BY of GetQuotedHistoryReport, so the sort matches the displayed date. For payment I'll use a correlated subquery. It joins PaymentInformation to PaymentType for o.CustomerID and takes the newest row by CustomerPaymentID DESC LIMIT 1, wrapped in IFNULL(..., '') and aliased PaymentType. A join would duplicate report rows whenever a customer has more than one payment record. The subquery returns exactly one value or none. Both expressions go into constants next to ReportFrom, so the SQL is written once and the C# concatenation stays readable.

The trap is in GetBackOfficeDeviceReport and GetLocationHistoryReport. Both adapt DeviceRows with string.Replace on the literal "d.CreatedDateUTC AS Date". Once DeviceRows emits the quote-date expression instead, those Replace calls would match nothing and change nothing. The back-office report would then lose its DeviceStatus column, and the location report its latitude, longitude and location timestamp, with no error. Both have to search for the new expression plus " AS Date". The location report still substitutes l.CreatedDateUTC as its Date, because there the date of the location fix is what matters, not the quote.

BoxName comes from a LEFT JOIN on BoxDevice and Box, so unboxed devices yield NULL. I'll return IFNULL(b.BoxName, '') in both row sets. Callers then get a string every time. A text search on BoxName or PaymentType should then behave the same whether a value exists or not, but I still need to look at how Report builds its search condition to be sure. The same treatment goes into GetDevicesStatusList. That query also gains a LEFT JOIN to Customer and returns c.EmailAddress as EmailId, so the DevicesStatus endpoint can filter on it. That endpoint's filter code, and probably DeviceStatusResponse, need the EmailId member. Its date column stays d.CreatedDateUTC.

Orders.PaymentType is no longer read anywhere in these reports. The test helper should stop writing it, which suggests the column may be going away. Other code that still reads it needs checking. A customer with no payment records, like the 0 the helpers use, must give '' rather than NULL, and a NULL QuotedDate must fall back cleanly.

The tests should pin these down. Use a seeded customer whose latest payment is PayPal. Then a PaymentType search for "paypal" on the quoted-history report, restricted to Received, should return exactly the two received devices. A BoxName search for "W1-A-" should return only the inspected, boxed device. The DevicesStatus call filtered by EmailId ben@example.com should return all of the order's devices in order. The existing back-office and location assertions stay in place, and they are what catches the Replace strings breaking.